Several WebUI code-behind pages use local variable names that are cryptic, misspelled or misleading. Examples include a password hasher called `xsc`, a comma-separated settings string called `receivefriendemail`, one-letter database helpers, and a page-size parameter called `pageCount`. These names make the code harder to read and review, and they hint at meanings the values do not have. Rename them to names that say what the values are. Runtime behaviour must stay exactly the same.

In this file the password-change paths, both the query-string one and the form-post one, build a `MeltaRoMD5` instance named `xsc`. It hashes the new password with `MD5Encrypt(..., 16)` and passes the result to `memberDB.UpdatePW`. Nothing about `xsc` says what it is, so I'll call it `md5`. Further down, the user-settings code reads the "receivesetting" request value into `receivefriendemail` and loops over its comma-split parts as `_friendemail`. It then ORs each non-empty part into `nt` via `int.Parse`. The value is a set of setting flags, not friend emails, so the names are wrong. Renaming them to `receivesetting` and `_setting` makes them match the request key and the bitmask logic. I'll keep the empty-string check and the plain `int.Parse`. Hardening the parse would change behaviour, and this is meant to be a pure rename.

The same cleanup covers the sibling pages. `S`, `AR` and `CA` become `configDB`, `articleDB` and `categoryDB`, and `commPu` becomes `pageLinks`. `UserGropID` becomes `userGroupID`. `BindReviews(int pageCount)` becomes `pageSize`, since it feeds `pds.PageSize`. Any caller passing it by name would need a look, though callers probably pass it positionally. In `GetNavList`, the redundant `nav1` temporary folds into `navAll +=` with the same output. Every occurrence inside each method must be renamed together, or the build breaks. Since nothing observable changes, the check is a clean compile plus a quick pass over password change, settings save and paging. These should produce the same hashes, flag values and links as before.